The `GetOnFirstOpenScene` method in `ExternalAndroidController` takes a parameter called `Count`, but it is really a scene build index. Callers and readers are misled about what to pass. The parameter name and its docs should say that it is a build index. Behaviour must stay exactly as it is.

`GetOnFirstOpenScene(int Count)` compares `Count` with `SceneManager.GetActiveScene().buildIndex`. It also uses `Count` to index `OnFirstOpenScenes`. So the value is plainly a scene build index, not a count of anything. The empty `<param name="Count">` doc tag and the first inline comment repeat the misleading name. When the index matches the active scene and the flag is true, the method clears the flag, logs, and returns true. When the index does not match, it logs a mismatch and returns the stored flag without clearing it.

I'll rename the parameter to `buildIndex` and update the XML param tag and the first comment to match. No logic changes. Positional callers are unaffected. Any caller that passes the argument by name (`Count:`) would break, so that still needs a quick search. A test isn't strictly needed for a rename. If one exists, it should still show that the flag is consumed only for the active scene's index and only read for others.